The AI player's aiming code uses misleading local names. The position it aims at is read from the white ball, but the variables call it a "hole", and the launch vector has the meaningless name botx. Anyone tuning or debugging the throw maths has to decode these names first, and the "hole" wording suggests the wrong target. The wanted outcome is local names that say what they hold: the white ball's position, its ground-plane projection, and the launch velocity. Throwing and ball-selection behaviour must stay exactly the same. This cleanup runs alongside similar renames elsewhere in the UI code.

The aiming routine in AIPlayer reads gameCtrl.whiteBall.transform.position into holeTransformPos. It flattens that to holeXZPos with y set to 0, and measures the horizontal distance from the thrower's flattened position. It takes the vertical delta as the thrower's y minus the target's y. It then builds a vector named botx with zero x, a y component of velocity times the sine of the launch angle, and a z component of velocity times the cosine. That vector is rotated about Vector3.up toward the target, and its angle against Vector3.forward also drives angleRotation for the visual bar. VisualSelectBall repeats the same hole/holeXZPos pattern to get a distance that picks an option.

The problem is only the naming. Nothing in these lines involves a hole. Every use reads the white ball, so holeTransformPos and holeXZPos describe the wrong object. botx tells a reader nothing, and the comment above it calls it "the vector to get to the ball from". In practice it is the unrotated launch velocity. I will rename them to whiteBallPos, whiteBallXZPos and launchVelocity, and update the comment line that names the vector. The rest of that comment stays as it is.

I could restructure instead, for example by pulling the shared position and distance setup out of both methods into a helper. That would change the code's shape and mix a refactor into what should be a pure rename. I want this change to be trivially reviewable as behaviour-neutral. The two methods stay duplicated for now. I also leave the remaining logic untouched. That includes the gravity value that is read but not used, the 1.75f constant in the velocity formula, and the errorAngle offset. Those are separate questions and do not belong in a naming change.

All of these identifiers are locals inside their methods, so nothing outside AIPlayer can refer to them. There are no Invoke strings or serialized fields to keep in sync here. The renames in the other UI classes are different. There, wat becomes ResetReleasedButton and is called through Invoke by string, so the string literals must change with the method. The aux field becomes releasedButton, and oppBallsType becomes usedBallsType, which removes the need for the comment explaining that name. Any other caller or animation event that names wat by string probably still needs a check across the project, but nothing here depends on it.

The edge cases are the same as before because no expression changes. For example, when the thrower sits directly above the white ball, dist is zero. The same division inside the velocity formula happens with or without the new names. I have to replace each occurrence consistently. That means dist, verticalDeltaPos, the angle computation and both uses of the launch vector all read the renamed variable, with no stale reference left behind, or the build breaks.

For verification, the check is that the AI's output is unchanged. Given fixed white ball and throwing ball positions, the rotated trajectory, angleRotation and the option chosen by VisualSelectBall should come out identical before and after. A test that places both balls at known coordinates and compares these values would confirm the rename altered nothing. A compile check covers any missed reference.